The data type combo box, cbDataType, is wired to a KeyPress handler called tbDataTypeName_KeyPress. That name suggests a text box that does not exist. When reading the form, it is hard to tell which control the input filter belongs to. The handler should be named after the control it serves. Its behaviour must not change.

Right now cbDataType's KeyPress event is hooked to tbDataTypeName_KeyPress. That handler passes control characters, letters, digits, '_' and ':', and marks any other key as handled. The filter is correct, but its name points to a text box rather than the combo box. The "tb" prefix and the "DataTypeName" wording are probably left over from an earlier control. Nearby forms are being cleaned up the same way: ipControl_KeyPress, btIOIFileNew_Click and cbIOIFile_Leave now match their controls. I'll follow the same control_Event pattern and rename the handler to cbDataType_KeyPress.

This is only a rename. The method body, its signature and the SelectedIndexChanged wiring all stay the same. The subscription in InitializeComponent and the method declaration have to be renamed together, or the build breaks. I should search the project for any other reference to tbDataTypeName_KeyPress, such as other subscriptions or designer files, before renaming. A test only needs to confirm that typing into cbDataType still accepts exactly the same characters as before, so the rename does not change the filter.